The XML doc comments in the typed list classes have errors. There are typos ("DataColumnz", "the the"), and one `<param>` tag has an empty name attribute, so the parameter is never documented and doc tooling flags it. Fix these comments so the generated documentation reads correctly and stops raising warnings. Runtime behavior must not change.

In DataTypeTypedList the comment on AmountOfFields says "DataColumnz objects", while the type is DataColumn. The `<param>` on NewRowFromBuilder has name="" and puts the parameter name "rowBuilder" in the tag body. The compiler can't bind that tag to the rowBuilder parameter, so it probably emits a doc warning and IntelliSense shows nothing for it. The BuildRelationSet summary repeats "the". I'll change the param tag to name="rowBuilder" with a short description, and correct the two typos. All of these edits are comments only.

The same pattern shows up in sibling classes such as DocumentSecurityGroupsSummaryTypedList. They share a layout, so each one should get the same wording. Another class has a garbled BuildRelationSet summary that mentions a hashtable and a base typed view with a stray "///" in the text. I'll reword that one plainly instead of just deleting the stray slashes, since the old text doesn't describe the method. The other typed list files in the project still need a look for the same mistakes. There's no behavior to test. A doc-enabled build with no new warnings about these members is the only check.